Tidy up small readability issues in the shared Utility helpers without changing their behavior. Today the OGG loader assigns a temporary and returns it with a pointless null-coalesce to null. HasCommandLineArgument takes a vaguely named parameter. One catch clause spells out the System namespace unnecessarily.

In the OGG loader, the result of AudioStreamOggVorbis.LoadFromFile goes into oggFile, which is then returned as oggFile ?? null. Coalescing to null returns the same value either way, so the temporary and the operator add nothing. I'll return the LoadFromFile result directly. The existing comment says missing files return null before loading and any exception is logged and turned into null. It stays accurate because the early return and the catch block are untouched.

In HasCommandLineArgument, renaming val to argument makes calls read naturally. Positional callers are unaffected, but a caller using a named argument like val: would break, so I need to search for those. The catch(System.Exception) becomes catch(Exception), which compiles only if a using System directive is in scope. I'll confirm that at the top of the file. Nothing behavioral changes, so the existing tests for argument lookup and OGG loading (a missing file returning null) should keep passing.